When a bid file is imported, the quality commitment stored for the tender is wrong: the bidder's name ends up in the quality value. The importer should take the quality commitment from the tender info's own quality entry, so converted bid data is accurate.

The tender-info import block reads several values from tenderInfo through ApiUtility.ImportElement and ImportElement_Double: Total, Duration, Deposit, NoncompetitiveCost, and a quality string. The quality line reads the element named "Tenderer", which is the bidder name, not quality. So quality probably duplicates the tenderer value, and the real quality commitment is never read. It looks like a copy-paste slip from the line that reads the tenderer. The fix is to read the "Quality" element instead. I still need to confirm that the interface standard uses exactly that element name on the same tenderInfo node.

The change is a one-word correction. The surrounding code needs nothing else, because the variable name, its type and the way quality is used later stay the same. If a file has no Quality element, the string overload of ImportElement decides what comes back. Its null or empty handling is worth checking, but that behaviour is not new. A test should import a sample where Tenderer and Quality differ. It should then assert two things: the stored quality equals the Quality text, and EntPrsName still holds the tenderer.